The once-per-second diagnostic line prints the canvas state as "canvas enabled True" or "canvas enabled False". The "enabled False" form reads awkwardly and is easy to misread when scanning the log. The line should say plainly "canvas enabled" or "canvas disabled".

The polling loop wakes about sixty times a second. It skips any tick where the whole-second value of Time.time equals the last printed second, and otherwise prints one line. That line shows the overlay Canvas's enabled flag, then RGBA values for HuginFlight.tint, the Vignette RawImage and HuginFlight.feathers, then the vignette and feathers textures. The flag is interpolated as a raw bool after the literal word "enabled", so a hidden overlay prints "canvas enabled False". That phrase contradicts itself at a glance.

I'll swap the bool for a conditional that yields the word "enabled" or "disabled". Keeping "canvas enabled=" followed by the bool would be more uniform, but a plain word is easier to scan. Nothing else in the line changes: the RGBA and texture parts, the timing check and the Find("Vignette") lookup stay as they are. Anything that parses this output by the old wording probably needs a check. A test could pin that each state prints the matching word and never a bare True or False.